The model preprocessor and the agent-view Promela export fail on several inputs that should work. When an included file contains a bad value, such as a `$number` of text, a `$newel` of something that is not a subset, or a sequence mixing element types, the whole load probably fails instead of marking the problem in the expanded file. An inner loop that an outer value makes empty, and the line right after a `#DEFINE`, do not come through correctly. An agent that indexes a server by a repeater name gets wrong Promela. Users need these models to expand and export reliably.

There are four separate failures here, and I want each one pinned by a test that runs the real entry points. For the preprocessor, that means calling ReadWrite.CompleteFile on a main file that includes another, then reading the tmp_f.txt it writes beside the main file. For the agent view, that means clicking viewPMLtoolStripMenuItem on a SysEdit window and reading the ViewText that pops up. I will not test the helpers directly. What counts is what a user sees in the expansion and in the Promela text.

The first failure is bad values inside an included file. Converting a non-numeric element with `$number`, passing a `$union` where `$newel` expects a `$subsets`/`$subset` result, and building a sequence whose elements have different types all probably throw today and abort the expansion. I would rather each one write a "***" note into the expanded text at that spot, the way the preprocessor already reports other problems. The exact note texts go in the test: "parameter cannot be converted to $number", "parameter should come from $subsets or $subset in $newel", and "sequence elements types mismatch". The cases also cover a value nested inside a sequence literal, like `($number("a"), 2)`, and one buried in `$elseq`, so the note has to come up through nested evaluation instead of escaping as an exception.

The second failure is in the ppSem model. If I replace the simple range with `<@i1 = (1,3)> <@j = $subsets((1,2),@i1,@i1)>`, then for i1 = 3 the inner sequence is empty, since (1,2) has no subsets of size 3. The right result is to skip that inner iteration and still expand i1 = 1. The likely current problem is that an empty inner sequence breaks the loop bookkeeping or drops the surrounding text. I will check that "{p[2].this.signal" still appears in the output.

The third failure is that a `#DEFINE` line seems to swallow the line that follows it. The handling probably advances one line too far after the directive. The test inserts `#DEFINE M 3` just before "  services" and requires the exact line "  services {wait, signal}," in the output lines. I compare whole lines on purpose, so a line that only half survives still fails the test.

The fourth failure is in the agent-view Promela generator. It has to resolve a server index that is a repeater variable, as in Solo's `<i=1..2> {Solo.s[i].get, ...}`. Today it probably expects only literal indices, so `s[i]` does not map to a concrete instance. After the fix, the branch for s[2] should read ":: (state[s_2_nr]==full) && (mes==get)". This relies on the existing agentViewBufs test model. The other generators (SMV, Uppaal, trace loading) get their own fixes and tests elsewhere, so here I keep to the preprocessor and this one Promela path.